The client connection class is spread across several partial declarations, and this part lacks much of what the class needs. Its connection state, reconnect timing settings and server settings live elsewhere. There is no constructor here that takes the server address and options, and no way to start or restart a connection. Subclasses have no hooks for connect, disconnect or received data, and a structured NetInfo message cannot be sent. I want one complete, self-contained connection class that compiles on its own and that subclasses can build on, so that reconnect behaviour is easy to follow.

Right now this declaration of ClientConnectionBase is marked partial. It holds the localIp getter, the socket event handlers such as OnConnect, and a sendData overload for strings. All of these use `client`, `serverIp` and the reconnect fields, which are probably declared in another partial part. To understand a connection you have to read across files, and nothing in this part creates or starts a ClientSocket. I want this declaration to become the whole class, so I am dropping the partial modifier and moving the state into it. That state is the client socket, the reconnect timestamp and step times (10000, 1000 and 30000 ms), ServerType, IsCompress, Isencryption, server ip and port, and the reconnect flags and counter.

I could keep the class partial and add the missing members to some other part. That would keep the split this work is meant to remove. Once the modifier is gone, any other `partial class ClientConnectionBase` declaration still left in the project stops compiling. So the remaining parts must be merged in or deleted, with no member declared twice. I still need to check which files declare it.

The constructor only stores settings and connects nothing. Connect does the real work. If an earlier client exists, it calls stop on it first so two sockets are never live for one connection. Then it builds a new ClientSocket from the stored ip, port, compression and encryption flags. It attaches OnConnect, OnReceive and OnError before starting, so the first connect or error event cannot be missed. Under a lock on the new client, and only if that client is not yet connected, it increments reconnectedNumber, clears needReconnectFlag and calls start. The counter counts attempts since the last success, and OnConnect sets it back to zero. I am adding empty virtual ServerConnected, ServerDisconnected and doOneReceivedData methods so subclasses can react to these events. connectedFlag returns false when the client is null or not connected.

For sending structured messages I am adding a sendData(NetInfo) overload that mirrors the string one. If client is null, the call throws, the exception is logged, and the method returns false. ClientSocket must offer a constructor taking ip, port and the two flags, plus the OnConnect, OnReceived and OnError events, isConnected, start, stop and sendData for NetInfo. I should confirm each of these against that class.

Tests should check the following. connectedFlag is false before Connect. sendData(NetInfo) returns false with no client rather than throwing. Each Connect call increments reconnectedNumber and clears needReconnectFlag. A second Connect stops the previous socket, and handlers are attached before start. A successful connect resets the counter to zero and calls ServerConnected.